Typing into the numeric range editor doesn't work for many values. Each typed character seems to be checked on its own rather than as part of the number being built. As a result, a value can't be entered when its first digit is below the minimum (for example, anything from 10 upward when the minimum is 10), and negative numbers can't be typed at all. Typing should build the number up naturally, including a leading minus where negatives are allowed. Incomplete entries should not be pushed to the data or the slider.

Right now `textBox_PreviewTextInput` validates only `e.Text`, the chunk just typed, never the text it produces. With a minimum of 10, typing "1" means converting "1", which fails the range check, so the keystroke is dropped. A lone "-" fails `Convert.ToInt64` and is rejected, so a negative value can never start. The minus rule also only checks the position within the chunk. To fix this, I build the text as it will read once the input replaces the current selection (`SelectionStart`/`SelectionLength`) and validate that. The minus-only-first rule then applies to the whole text.

That alone isn't enough, because partial numbers are legitimately out of range. A lone "-" passes when `rangeMin < 0`. For the range check, I reject only what more digits can't rescue. A value below `rangeMin` that is still positive can grow into range (2 towards 10), and a value above `rangeMax` that is negative can fall into range (-1 towards -10). So the reject condition becomes below-min-and-nonpositive or above-max-and-nonnegative. This is looser than a strict check, but a strict check makes those values impossible to type.

Because partial entries now reach the box, `textBox_TextChanged` must not report them. It returns early for "-" or for out-of-range values, so `DataChanged`, `rangeVal` and the slider only see in-range numbers. An empty box still reports 0, but only where 0 is in range. The other numeric editor gets the matching treatment so both behave alike.

Tests should cover these cases:
- Typing 1 then 5 with a 10–100 range yields a reported 15, and the lone 1 is not reported.
- "-", "1", "5" works for -100 to -10.
- A minus after digits is rejected.
- Typing over a selection is validated against the resulting text.